The upgrade test checks that one run of MigrateAndSeedDb on an outdated database moves the old tables aside into a copy database and keeps the data. It does not check what happens on the next start. If the upgraded database were wrongly judged outdated a second time, every launch would move tables aside again, pile up more old copies and possibly lose data. The test should also prove that a second start after the upgrade finds the schema current, leaves exactly one old copy, and keeps the migrated sale.

Today the test restores an old dump, runs the upgrade, dumps the result and asserts that the Persian customer name survives and that StuffUnits is gone, then calls DropOldCopies. DropOldCopies builds a connection string with the database cleared. It looks up schemas in information_schema.schemata whose names match the app database name followed by the escaped "_old_" pattern and a wildcard, collects them into a list, and drops each. The lookup and the drop are tangled together in that one method, so nothing else can ask how many old copies exist.

I want to call MigrateAndSeedDb(true) once more after the upgrade and assert two things. First, there must still be exactly one schema matching the old-copy pattern, which shows the second start did not move anything aside again. Second, a fresh DataContext must report one row in Sales, which shows the migrated data is still there and readable through EF. For the first check I need the lookup on its own. So I am splitting out an OldCopies method that returns the list of matching schema names, using its own connection. DropOldCopies then iterates that list and drops each schema on a separate connection. Reusing the exact same pattern keeps the escaping of the underscores in one place. Without the escaping, LIKE would treat the underscores as single-character wildcards and could match unrelated schemas. Opening two connections is a little wasteful, but this is test code and it keeps the helper simple.

Assert.Single is the right assertion. An empty list would mean the first upgrade never made a copy, and two entries would mean the second start redid the move. Both are failures I want reported. The Sales count pins the data outcome, so the test is not only checking that the schema is current. The cleanup call stays last so the copies are dropped. Adding the System.Collections.Generic import lets the fully qualified List name go.